Asset loads are tagged with bare integers for their lifetime group, such as -2 for main and config assets and 2 for scene effects. Nobody can tell what these numbers mean or catch a typo. Callers should instead state the group by a readable name.

LoadMainAsset and the main-asset batch load both pass -2 as the group argument to AssetManager.LoadBatchAsync. Elsewhere, MissMono.BirthFx passes 2 to AssetManager.LoadAsync. The group decides when loaded assets get released, yet the literal hides that. The next reader has to dig into AssetManager to learn what -2 does, and a stray value would compile silently. I'll call these sites with named AssetGroup values. Here -2 becomes AssetGroup.AutoFree, and in MissMono, 2 becomes AssetGroup.SceneElement. A comment beside each literal would also explain them, but it wouldn't let the compiler reject bad values.

The names have to map to exactly the numbers used today, or config and main assets would move into a different release group. So I need to check that AutoFree really corresponds to -2 and SceneElement to 2. I also need to check whether LoadBatchAsync and LoadAsync take AssetGroup or still take int, in which case a cast or a signature change is needed. Any remaining call sites that pass raw integers need converting too. A test should confirm that these batches still land in the same group and are freed at the same point as before.